The hit and block-removal code in the player profile relies on bare numbers and leftovers, which makes it hard to read and easy to get out of step. The destruction rifle is recognised by tool index 3. The block-removal ray starts from a hard-coded point 50 units above the feet, with a zero forward offset, rather than from the camera's own view origin. Hit tests carry redundant float casts, and the cube scan uses an oddly named loop variable. These should read clearly and follow shared definitions so the aim always matches what the player sees. Behaviour should otherwise stay the same.

A player is hit when the body collision distance is shorter than both the shooter's blocking-cube distance, aimingCollisionDistanceCube, and aimingCollisionDistancePlayer. If the ray misses the body, the head is tested against the same two limits. The body test casts bodyCollision to float for the first comparison but not for the second. The head test checks for null and then casts. The distances are probably nullable floats. The lifted comparison operators already handle a null operand by returning false, and the head branch has its null check in front. The explicit casts add nothing except a possible exception if a null value reaches one. I'll drop them so each pair of comparisons reads the same way.

The block-removal path only runs for a HumanPlayerProfile with currentTool equal to 3. That literal is the same kind of magic number the sibling profile files are replacing with named animation values. I'll compare against the tool type's DestructionRifle entry, cast to byte to match currentTool. The comment beside it still says "build block gun", so I need to look at it again so it names the right tool.

The aim origin is built as playerPosition minus playerDirection times 0.0f, plus 50 on Y, and the line ends with a stray double semicolon. The multiplication by zero suggests a camera offset that was never filled in. The 50 duplicates the camera's height over the feet. I'll take both values from the camera's constants so the ray starts where the view starts. I could keep local literals and just tidy them, but then the aim would drift as soon as someone tunes the camera.

The neighbouring comment says the gun sits 50 above the feet. That only holds if the camera height constant is 50, and the origin only stays put if the camera offset is 0. I need to check both values. If either differs, the aim point and the particle spot move, and the comment needs updating to match.

In the cube-gathering loop, the outer variable beamY becomes y, which matches x and z. The Single casts around x, y and z times cubeSize go away. Those products are integers, and they convert implicitly to float in the Vector3 constructor, so the box corners come out the same. The bounds clamping against mapDepthZ and mapHeightY does not change. The other profile files are already moving their animation numbers to AnimationType and tidying their names, so this file follows the same direction.

A test should pin down three things. A ray through both body and head must still deal tool damage and not the fixed 40. A null head distance must do no damage. The destruction rifle must still be the only tool that removes blocks.